Opening the time card window in payroll does not work. The first employee is never put in the header, and moving to the next or previous employee fails. So nobody can enter a week's hours for an employee and save the card. The window should open with the first employee of the list selected, step forward and back through the employees, and save the card with that employee's ID and the day's worked, break, regular and overtime hours.

Today the routines that fill the employee header of C1FlexGrid1 loop over mapCol with a late-bound Object. They read employee.EmpID into column 1 and employee.LastFirstName into column 2. The first routine takes the first item and exits. The next-employee routine finds the item whose EmpID matches column 1 and shows the one after it. The previous-employee routine carries intPrevEmployee along until it reaches the current ID. The comment says the items must expose EmpID and LastFirstName. But mapCol's entries are key/value pairs keyed by the employee's ID, so neither member exists. Late binding probably throws at the first access, and the header is never filled.

Both employee columns hold the ID: column 2 probably shows the name through its map. So the fix is to read employee.Key everywhere: for both columns, for the match against C1FlexGrid1(0, 1), and for intPrevEmployee. I could instead rebuild mapCol as a list of employee objects. That would ripple into the column map itself, so reading the entries as they are is smaller. I'll update the comment too. The comparison against the grid cell is still late-bound, so whether Key and the cell value compare equal across types still needs a look. Other behaviour should stay as it is. When the current employee is first, "previous" keeps it selected. When it is last, "next" finds nothing and leaves the header unchanged.

Saving also reads the payroll setup row, so a fresh database probably needs that row seeded with the overtime thresholds. A test should add one employee and open the window from the ribbon. It should type one day with a break and save, then check the card's EmployeeID. It should also check the detail's date, total and break minutes, and that all hours are regular with no overtime.